The JFL alarm-panel handlers in the WPF client pass raw numbers as command codes to sendJFLCommand_Get and sendJFLCommand_Set: 193, 194, 198 and 199. A reader cannot tell from the code which command each number means. Typing the wrong value causes silent misbehaviour, such as querying PGM status instead of partition status. The command codes should be referred to by meaningful names everywhere they are used. The bytes sent to the panel must stay exactly the same.

Several handlers in this file send bare numbers to the panel. Refreshing partitions calls sendJFLCommand_Get(194). Activating a partition calls sendJFLCommand_Set(193, 1, part), waits 1500 ms, and if LastMessage equals JFLReturnMessageACK it re-queries with 194. Deactivating does the same with 193 and a 0. Refreshing PGM calls sendJFLCommand_Get(198). The PGM context-menu handler elsewhere uses 199 and then 198. Nothing in the code ties these values to their meaning, and the same literal is repeated across files. That repetition is the real maintenance hazard.

I'll use named members of the JFLCommand enum on Common.Mesh.BaseRadio: ActivatePartition, PartitionStatus, PGMStatus and PGMSwitch. Each use gets an explicit (byte) cast because the send methods take a byte opcode. I prefer an enum over private constants in this window class because the same codes are needed by the PGM menu handler. A shared type keeps every caller consistent and groups the protocol's opcodes in one place. Before finishing I need to confirm the enum's underlying values are exactly 193, 194, 198 and 199, since the wire format must not change. I also need to confirm it is reachable from every caller. The control flow stays the same: the sleep, the ACK comparison and the on/off argument. In the same spirit, I'm swapping the magic -1540 radio-ID check for the named ClientServerProtocol constant. A useful test would assert each enum member's numeric value against the protocol's known opcodes, so a renumbering can't slip through unnoticed.